The catchment helper that builds linked-target search results still refers to the old names of the related-entity type and object-state values. With those enums now named differently across the solution, this code no longer lines up and probably does not compile. Institution results and person workplace lookups need to use the current names and meanings.

When the helper builds a result for an institution, it sets DisplayedCustomerType to RelatedEntityType.Institute. In CreatePersonExt, a person who has workplaces gets the highest Primary value among workplaces whose Flag is ObjectState.Update. It then takes the first workplace with that Primary value. Elsewhere, code is moving to ObjectState.Active where it used to check Ok, and to Deleted where it used to check Inactive. Institute is becoming Institution. Update in this filter plainly means a live workplace, so its counterpart is Active. I am renaming the references so they keep their meaning. I am not reinterpreting them. The comments that mention the flag need the same wording change so they do not describe a state that no longer exists.

The rest of the selection stays as it is in this pass. Max still throws when no workplace is flagged, and the First lookup can still return a workplace that is not Active. Both deserve a separate look. Any other remaining uses of the old member names across the solution also need checking. A test should pin two things. First, an institution result reports Institution. Second, a person whose Active workplace has the highest Primary gets that workplace's DTO.